The drawing-type test class carries its own private reflection helper that pulls a combo box out of a form. The project's shared test host probably already offers a way to fetch a named form control. The test should use that shared route so control lookup lives in one place, with the assertion itself unchanged.

Right now the test class defines a static Combo method. It uses reflection with NonPublic and Instance binding flags to read a named field from a form and casts it to ComboBox. WordDrawingFormOffersTheDrawingTypesOfTheOutlookOne calls it twice to compare the Outlook form's comboBox26 items with the Word form's items after skipping the first one. That lookup probably duplicates what the shared TestHost helper does, and it ties this class to its own copy of the reflection details.

I'll delete Combo and call TestHost.Control<ComboBox> with the same form and field name. The generic form keeps the cast in one place and serves other control types too. I still need to confirm that this helper takes the form and name in that order and resolves non-public instance fields the same way. If BindingFlags was only used here, the System.Reflection using may become unused, but that is harmless. The test's meaning stays the same: the Outlook items must equal the Word items minus the first entry.